The investor dashboard's test setup lives privately inside the investor login test class: the standard parameters for member 12 of group 1 over January to March 2025, plus the seeded procedure results for that member with no holdings. Other test classes that need to drive the dashboard, for example to cover the recent event and financial-year fixes, cannot reach it and would have to copy it. The setup should be shared by every test class built on the common data-access test base. The existing login tests should keep working unchanged.

Right now InvestorLoginTests declares two private helpers. Dashboard builds the ProcessParameters the dashboard expects: DBName, IsGroupWise, GroupID, GrouID, MembID 12, a TempCustomers view, an IconTable, PeriodFrom 1 January 2025, PeriodTo 31 March 2025 and FilterBy 1. It then appends any extra name/value pairs passed in. SeedDashboard seeds the lookups the dashboard calls: member details, stock market value, fixed-term investments, and empty event, cash-flow, life-insurance and SIP due lists. Because both are private, no other test class can build the same scenario without copying about twenty lines.

I could pull them into a separate helper class or derive other tests from InvestorLoginTests. Both helpers already rely only on Parameters, Table and Database, which the DalTest base provides. Moving them into DalTest as protected methods is the smallest step: each DalTest subclass picks them up, and the existing calls in InvestorLoginTests still resolve through inheritance, so those tests need no edits. I'll add short doc comments saying which member, group and dates the parameters describe, since the values now serve many callers.

The extra-pairs loop still steps by two and casts each even entry to string. A caller passing an odd count or a non-string name will fail the same way as before. The seeded tables keep their exact column names, including "Invested On" and "Amount Invested", because the dashboard code probably reads them by name. The check is that InvestorDashboardSumsTheMembersPortfolio and the other login tests still pass as they stand, and that a second test class can call Dashboard and SeedDashboard directly.